The proximity cache can only return the N nearest targets to the hero. Some abilities need the cached targets around an arbitrary point, limited to a radius and a maximum count, nearest first. An overload of NearestTargetsFromCache that takes a position and radius should provide this.

Today NearestTargetsFromCache takes only a count and a URandom. Judging by its name it measures from the hero, so a caller with a different centre, such as an impact point or a projectile, has no way to ask for cached targets near that spot. I plan to add an overload that takes a float3 centre, a radius, a maximum count and a URandom. It keeps cached targets whose distance from the centre is within the radius, sorts them by distance, and caps the result at the count. I am reusing the existing cache rather than adding a separate spatial query so that both paths see the same target set. The URandom is probably kept for parity with the existing overload or for breaking ties, and I still need to check that it does not reorder results at different distances.

The test should fix the order and the filtering together. Centred at (6,0,0) with radius 3.5 and count 5, I expect exactly (6,0,0) first and (3,0,0) second. This confirms that targets beyond the radius are dropped, that a target exactly at the centre counts, and that the result can be shorter than the requested count. It does not pin down whether a target exactly on the radius counts, because 3 is less than 3.5.